The resource test only checks keys that XAML names through StaticResource or DynamicResource. C# code that calls FindResource with a literal key, directly or through helpers such as the command palette's row icons or the What's-new window's themed brushes, goes unchecked. The same is true of tokens that the domain colour code reads. Any of these throws at runtime when the key is missing, for example in the What's-new window's constructor. The check should also cover those code lookups in the program and the parts it uses. Keys written by the domain colour code, and resources a code-behind's own XAML defines, should count as defined.

Today EveryResourceTheProgramsXamlNamesIsDefined builds a set of defined keys in two ways. It reads x:Key values from every dictionary App.xaml merges. It also reads keys that ZalroNoTheme.cs writes, using the WrittenByTheme pattern, which matches SetBrush(x, "...") or r["..."]. The test then walks each non-removed .xaml file under 022 and 015 and reports any StaticResource or DynamicResource name that is neither defined there nor in the file's own keys. C# never gets looked at. FindResource throws on a missing key, so a typo there, or a brush renamed in a dictionary, only shows up when that window opens.

I want a second fact that scans .cs files in 022, 015, 011 and 007 for keys read from code and checks them against the same defined set. The lookups come in several shapes, so the new FoundInCode regex captures a named group key from each one. It matches a plain FindResource("...") but not TryFindResource, via a negative lookbehind, since the Try variant tolerates a miss. It matches Token(x, "...") calls, which DomainColors reads. It matches the ("ReleaseNotes.X", "key") pairs the What's-new window uses. It matches NavItem, Action and CommandPaletteItem constructors, where the key is the second or third argument after a label and an optional identifier. A code-behind file ending in .xaml.cs also gets the keys from its paired .xaml, because resources defined in a window's own XAML are legitimately found from its code.

The defined set has to grow as well. DomainColors.cs writes brushes into the application resources through resources["..."] = ..., so WrittenByTheme needs a resources[ alternative and the scan must include that file. Widening the pattern exposes a problem: a bare r[ or resources[ followed by a string would also match reads and comparisons. I tighten the tail so it requires either "] =" not followed by another "=", or a comma after the string, which fits the SetBrush form. That way only assignments and SetBrush calls count as definitions.

The two facts now share a lot, so I pull out Root(), Defined(root) and Sources(root, part, pattern). Sources picks the single csproj, collects the files it removes, and enumerates the src files of the given pattern minus those. The old LeftOut pattern only knew Page Remove. For .cs files I need Compile Remove as well, or files the project excludes would produce false failures, so LeftOut takes either element. The XAML fact keeps its behaviour but runs through these helpers. The host-fallback fact also switches to Root() with no other change.

There are edge cases. Keys built at runtime, such as interpolated strings, are not literals and stay out of scope. That is acceptable, because the goal is to catch literal typos. The CommandPaletteItem and Action patterns assume a string label comes first. If some call site passes a variable label, the match misses it and the check gets weaker, but it never reports a false failure. DomainColors, 011 and 007 may not all use every shape, and a pattern that finds nothing in a part is harmless.

The test itself should pin down that every literal key read from code in those four parts resolves to a merged dictionary, to the theme or domain colour writers, or to the code-behind's own XAML. On failure it lists each missing key with its file relative to the repository root, the same way the XAML fact reports. Before relying on it, I still need to check that Path.GetFullPath on the csproj Remove entries lines up with the enumerated paths for .cs files the way it already does for .xaml.